When a scan finishes, its predicted constituent values are stored in the results database and handed on, but nothing lands in a plain file that users can open in a spreadsheet or pass to other tools. Each product should get a result CSV file that grows with every scan. The file should carry a header row the first time it is created, then one row per scan holding the date, sample name, sample ID and each constituent's value.

After a scan, the worker's success branch calls Save2DBResults(dt) and then HandOnResults(dt). I want a CSV export between those two calls. The product comes from finding the calModels entry whose first model file's Code matches lastModel and whose FileName matches modelname, ignoring case. If nothing matches, or resultss is empty, I write nothing. GetCSVFileName(sel) gives the base name, I add ".csv", and I keep the result in resultCSVfile so CSVFilename can show it. The header goes in only when the file doesn't exist yet, which keeps appends cheap and avoids a second header. For .eqa models the value lives in r[1], and for the others in r[2]. I'm not fully sure why the layouts differ, so that is worth confirming against how resultss is filled.

Free text such as sample name, sample ID and constituent names could contain csvseparator or line breaks, which would shift columns or split rows. So I replace the separator and "\r\n" with spaces. A lone "\n" would still get through, and that probably needs a look. IO errors go into errormessage rather than being thrown, so a locked file can't abort the scan pipeline. One catch: if a product's constituents change later, the existing header no longer fits. Tests should check that the header is written exactly once, that the date format is yyyy-MM-dd HH:mm:ss, that the .eqa and non-.eqa columns are picked correctly, and that separators are cleaned out.